The AdomdPivotTable code does not line up with the members that PivotFilter and AdomdPivotCell actually expose, so it probably fails to build. Filter editing, drag-and-drop, tooltips and drill-through should compile and work again against those types as they are.

In the filter-editing routine I read `MyPivotFilter.Hierarchy`. I check it for Nothing, cast it to `Hierarchy`, and later pass it to `ParserBuilder.WhereClause.RemoveFilter` once the sub-selection has items. The PivotFilter property is spelled `Heirarchy`, so these references probably do not resolve. The other parts of the partial class have the same mismatch with PivotFilter. They also mismatch AdomdPivotCell, where they use `Measure` and `ColumnMembers` but the cell exposes `PivotMeasure` and `ColMembers`.

I could rename the PivotFilter property to the correct spelling. That touches the type's public surface and any other callers, which still need a look. So I keep that type as it is and point these call sites at `Heirarchy`. The logic does not change. A Nothing filter or a Nothing hierarchy still returns `strOutput` untouched. An empty or cancelled selection still keeps the current filter. A test should confirm the build, these early returns, and that `RemoveFilter` receives the filter's hierarchy.